The battle code has several misspelled local variable names. In the ability effect code, the evasion text animations are held in a variable spelled "evded…", and the attack sound effect in one spelled "…SoundEffct". The same kind of typo appears elsewhere in the battle and sniper code. These names make the code harder to search and read, and the mistakes tend to get copied into new code. I want the misspellings corrected so that every identifier reads as intended. Behaviour, animation text and sound playback must stay exactly as they are now.

In AbilityEffect, the evasion branches each build a text animation with BattleAnimationProcess.Create(EBattleAnimationTarget.Text, …, "Evasion") and call SetAnimationText("Evaded"). The result is stored in a local named evdedAttackTargetAnimation. One branch loops over targetsProcessed[1] and adds each animation to allTargetsCombinedAnimations. Two single-target branches pass the animation to AppendAnimationDefaultProps instead. Separately, the attack path builds a sound-playing process that calls PlaySoundEvent(abilityData.LaunchAudioEffect) and stores it in onAttackSoundEffct before adding it to the combined list. Neither name is wrong in behaviour. They are only misspelled, and that makes grepping for "evaded" or "SoundEffect" miss them. The neighbouring onEvadedSoundEffect is already spelled correctly, which makes the inconsistency stand out.

The fix is a straight rename of these locals: evdedAttackTargetAnimation becomes evadedAttackTargetAnimation, and onAttackSoundEffct becomes onAttackSoundEffect. I keep the string literals "Evasion" and "Evaded" untouched. They are runtime data, probably a key into ActorUI's animated text lookup plus the displayed label, and changing them would change behaviour. I also leave the structure alone. There is a visible pattern of duplicated evasion blocks that could be pulled into a helper, but folding them together is a separate refactor and would muddy a pure typo fix.

The rename has to be complete within each scope. Every declaration and every use of the variable must change together, otherwise the code won't compile. Each block declares its own local, so there is no shadowing to worry about. The renamed onAttackSoundEffect lives in the attack section. I should still check that no onAttackSoundEffect is already declared in that same method scope, because that would cause a redeclaration error.

The same sweep covers sibling typos in other files:
- deafultIndex in BattleField.GetFreeActorKey becomes suffixIndex, which also describes its role better.
- m_breathDificulty in SniperState gets fixed.
- The totalMoral parameter of ActorUI.Initialize becomes totalMorale. That is a parameter name, so named-argument callers would break, and callers need a quick look.
- m_abiliesUnlocked in BattleActorAlly gets fixed.

There is nothing new to test. The existing battle flows, such as an evaded ability showing "Evaded" and the launch sound playing, should behave the same. A successful compile is the main check that the rename is complete.